The settings-initialisation and model-upgrade utilities in Midarel.SFC.Utilities appear to be out of step with the entity layer. They use enum member names that the entity definitions probably no longer have, for permissions, system types, energy monitoring, central ID, request limits, demand control and interface functions, so the project does not build. Indoor-model upgrade also filters candidates by the parameter's model type instead of the unit's own. Callers need the connected outdoor unit number of the chosen capacity, and the simple-mode flag on outdoor upgrade should be optional. Defaults for each system type must keep their meaning.

Today this utility class sets defaults for each system type and rewrites settings when equipment tables change. It still uses names like Permissions.Forbid, Permissions.Use, SystemTypes.BAC, EnergyMonitorings.Forbid, CentralIDType.DisableCentralID, ProhibitRequestTypes.ReadWrite, IFFunctions.InputSignal and DemandIndoorTypes.MidSave. The sibling output managers I am updating alongside use Permissions.Allowed and Permissions.NotAllowed. They also use FormatAreas.Field and an indexer on LevelSetting, so the entity vocabulary has probably moved on. This file has to follow it, or nothing compiles. I still need to check each enum definition to confirm the new member names exist.

Most of the work is a mapping from each old name to its new one, and I must not change behaviour while doing it. Forbid and Permit become NotAllowed and Allowed, and Use becomes Allowed. BAC becomes BACnetGW in every switch. The energy monitoring default for the PCR/Bio and small-adapter cases becomes Void. The fallback for CentralID becomes None. The request-limit "on" state becomes Enable, and MidSave becomes HalfSave in the three demand-type filters. The demand defaults map Invalid to Normal, Low to Level1 and StartTimeRange to ValidTime. The comments beside these lines still say "禁止" where the old names did, but a name that merely reads similarly is not proof. I want to check that each new member has the same underlying value the old one did. Those values go into output files, and a silent change in an integer would be worse than a build error.

The riskiest one is the digital IO unique number. GetInterfaceUniqueNo takes an IFFunctions kind, and the new settings extensions describe kind 3 as digital IO. Their example is kind 3, server 0, interface 2, channel 5, which gives 3000205. The PCR/Bio capacity code builds its numbers with InputSignal. If InputSignal did not have the digital IO value, the numbers stored in DoorLockChannel and similar fields would not match what the rest of the code looks up. So I switch this call to DigitalIO and confirm that the kind digit matches the one the extensions use.

UpgradeIndoorModel has a real bug as well. It builds both the legacy and current comparers from parameter.ModelType.Value. The later lookup then compares against item.ModelType, so a unit whose model type differs from the parameter's is filtered against the wrong candidate set. Passing item.ModelType makes the filter and the comparison agree. Callers also need to know which outdoor unit the new capacity connects to. Rather than look it up again, I return newCapacity.OutdoorNo through an out parameter, set only after UpdateIndoorModel succeeds. Every call site must change to receive it, so I will check them all. For UpgradeOutdoorModel, I make isSimpleMode default to false so that plain callers can drop the argument without any change in behaviour.

I keep the ordering rules the comments describe. The BNIF override block stays last in the BACnet branch. The local-server COV rule still forces the permission off only when IsBACLocalServer holds, and otherwise keeps the current value. I am not touching the night start time of 36 or the end time of 48, since their note already says they still need checking against the slot definition.

Tests should fix the defaults for each system type: energy monitoring for BC, CCTLRMCSMALL, BCRMCS and BNIFRMCS, and the five BNIF permissions set to NotAllowed. They should cover CentralID with and without AllowCentralID under both request-limit flags. They should check that HalfSave is skipped in the three demand-type filters, and that digital IO numbers come out with the digital IO kind digit. For UpgradeIndoorModel, one test should use an item whose model type differs from the parameter's and confirm the filter uses the item's. Another should assert that the returned outdoor number equals the chosen capacity's OutdoorNo.